The card validity date and the transaction registration date in the eligibility request are built by formatting a date as "dd/MM/yyyy" text and parsing it back. The parse depends on the machine's culture, so it can swap day and month or fail on servers with a different locale. Both fields should come out as midnight of the same date on any machine.

Right now validadeCarteira and dataRegistroTransacao are each set by formatting a DateTime with the "dd/MM/yyyy" pattern and the provider from Valida.FormatoDateTime(), then calling Convert.ToDateTime on that string. Convert.ToDateTime with no provider parses using the current thread culture. If that culture expects month first, a day such as 05/03 is read as May 3, and a day above 12 probably throws a FormatException. The comments say the only aim is to drop the time of day. The round trip through text is therefore a fragile way to do that.

DateTime.Date does the same job directly. It returns midnight of the same date and keeps the Kind, with no text and no culture involved. I could instead pass the same provider to Convert.ToDateTime, but that still keeps a pointless round trip. The MinValue guard on dValidadeCarteira stays as it is, and horaRegistroTransacao stays DateTime.Now. Calls to Valida.FormatoDateTime() elsewhere in the file probably still need it, so I leave that method alone. A test should run under a month-first culture such as en-US with a day above 12, and check that both fields equal the input date at midnight.